Saving an existing championship or group that was loaded fresh, without anyone touching its groups or classes, fails with "Para guardar hace falta crear como mínimo un grupo/una clase" even when those exist in the database. It should only fail when there really are none.

Today the save checks for a non-new record at Nivel 0 or Nivel 1 only look at the in-memory collections mColeccionGrupos and mColeccionClases. A null collection is treated the same as an empty one. Those fields are probably filled lazily, only when GetGrupos() or GetClases() is called. So a championship read from the database and saved again, for example while saving a race whose scoring championships point to it, is rejected even though its groups exist.

The fix is to use the loaded collection if there is one, and otherwise fetch it through GetGrupos() or GetClases() before counting. Dropping the check would lose a real rule, and loading it every time would throw away unsaved edits, so I only fetch when the field is null. The EsNuevo and Nivel checks come first and short-circuit, so new records and other levels are never loaded. A test should build a championship with one group and one class, reload it, and save it without error. It should also confirm that a championship with truly no groups still throws.